The date-label formatter in the axis code holds the assembled format string in a local called `date1`. That name says nothing about what the value is, and it reads like a date value. Similar numbered temporaries elsewhere make the WinForms chart code harder to follow. We want meaningful local names and no change in behaviour.

The method converts the OLE date through `DrawingHelpers.FromOleDate`. It then builds a format string. When `quarterly` is set, that string is `labelFormat` with "{q}" replaced by the quarter number, computed as (Month - 1) / 3 + 1. Otherwise it is `labelFormat` unchanged. When `monthly` is set and the year differs from `lastYear`, the method records the new year and formats with `yearFormat` appended. Otherwise it formats with the pattern alone. The local `date1` is a format pattern, not a date, so I'm renaming it to `datePattern`. I'm leaving the quarter substitution, the `lastYear` side effect and the culture handling exactly as they are.

The same cleanup fits elsewhere. For example, `labelEventArgs2` in the user data-change path is really the X-value event args, so `xLabelEventArgs` is a clearer name. This is a pure rename, so nothing changes at run time. Existing label tests should still pass: quarterly substitution, the year suffix appearing only on the first label of each new year, and culture-specific output.